On the questionnaire editing screen, whenever the activity comes back to the foreground (for example after the screen turns off or the user switches apps and returns), every field is reset. The prompt text, the required checkbox, the question type and keyboard spinners, and the options text are all reloaded from the first questionnaire in the list, so any edits the user has made and not yet saved are lost. The fields should be filled from the stored questionnaire only the first time the screen appears, and after that the user's in-progress edits should be left alone.

The method after OnCreate that sets RequestedOrientation and starts titleBarTimer is probably OnResume. Each time it runs, it picks questionnaires[0] as selectedQuestionnaire when the list is non-empty. It then writes Prompt into valueEditText, ticks requiredCheckbox if Required is true, and loops over typeOfQuestionSpinner and typeOfKeyboard to select the items matching QuestionType and InputType. Last, it copies QuestionChoices into optionsTextView. Because all of this runs on every resume and not just the first one, it overwrites whatever the user has typed or selected since the screen opened.

The fix I want is to run that population block once per activity instance and leave the title bar refresh and timer start running on every resume. A bool field, valuesLoaded, starting false and set true on the first pass, does this without moving the code. I considered moving the population into OnCreate, but the views and the questionnaires list may be set up in an order I would need to re-check there, so a guard in place is the lower-risk change. Because the flag is an instance field, a recreated activity (after a configuration change, possibly one caused by setting the orientation here) starts with it false and loads from storage again. That fits a fresh set of views, although it still drops unsaved edits in that case. The guard keeps the existing behaviour when questionnaires is empty, where selectedQuestionnaire is used without being assigned here. That path still needs a look on its own.

A test should open the screen and check that the fields match the first questionnaire. It should then change the prompt, the checkbox, both spinners and the options, pause and resume the activity, and confirm every edit is still there. It should also confirm the title bar still updates on resume.